The Daisy heal field on the teleporter heals only one body per pulse: whichever in-radius body with a team gets checked first, and then nobody until the next tick. Every ally standing in the zone should be healed once each second.

Right now the radius check sets the token's healReady to false before healing. The token's FixedUpdate sets it back to true each tick but never clears it itself. So each tick grants exactly one heal, and it goes to the first in-radius body with a team that the zone checks. Everyone else misses out. The zone also checks the same body several times per tick, so simply dropping the reset would heal a body on every check. What I need is per-body bookkeeping within a tick. I'll give DaisyFieldToken a HashSet of CharacterBody that FixedUpdate empties on each tick. healReady then just stays set from the first tick on, and the header comments need updating to say so.

In the radius handler, if Add returns false, the body was already healed this tick, so I return orig_result early and skip the item counting and the heal. The set holds body references, so a body that stays in the zone is healed again only after the next Clear. A test should start the Daisy generator and advance the token until healReady is set. It then checks the holder, an ally and the holder again, and asserts that each body is healed exactly once by the configured daisyHeal fraction.